When the player builder is given bad bone info, such as a string with no underscore, BuildRole logs the failure but can hand back the old root it has just destroyed. Callers then hold a dead object. BuildPart has a similar problem: when a part fails, or has no skinned mesh renderer, the copy it made of the part stays in the scene as a stray object. A failed build should return null and leave no leftovers.

In BuildRole, the existing root under the hero goes to DataCentre.ChildDestroy before boneInfo is parsed. If parsing or building throws (for example, arrBone[1] on a string with no underscore), the catch only logs "build to exception". The method then returns whatever root still refers to, which is either that destroyed object or null. The simplest fix is to clear root in the catch, so every failure returns null. I'll also update the comment to match. I am not adding a pre-check on the split length, because the catch already covers that case and any other failure inside the build.

In BuildPart, partModel is a local inside the try. When no SkinnedMeshRenderer is found, the early return leaves the instantiated clone alive. A throw later in the block leaves it alive too. I'll declare partModel before the try and destroy it both in the no-renderer branch and in the catch, guarding against null in case Instantiate itself failed.

The test should start with a hero that already has a "root" child. It should confirm that BuildRole returns null for bad input and that the exception is logged once per call. It should also check that the hero ends with no children. Destroy is probably deferred to the end of the frame, so the test needs to advance a frame before counting children.